In the browse forms, some insurance-related editor fields still carry the name "DRAMERO", for example the insurance-group field on the employee record. The name does not match the social insurance institution, ZUS. These fields should be named consistently for ZUS, so the code reads correctly and stays in step with the data layer it binds to.

This form declares an editor field, EdittableKOP_Grupa_ubezp_w_DRAMERO, next to the other KOP_ editors. The "DRAMERO" part is unclear. It does not match what the field holds, which is the employee's insurance group with ZUS. The same name shows up across the project: CzyDRAMERO on the social-benefit-type rows, which reads from CzyDRAMERO_String, and the Symbol_DRAMERO family on the pay-component rows. A rename limited to one spot would leave the code half-converted, so I am renaming the whole family to ZUS together.

For this file the fix is the field declaration. Its initialization in the companion designer file has to change with it, or the build breaks. Any other reference by name still needs a look, including layout code, event wiring, and the Grupa_ubezp field in the iBrows_170_226 form. Since these are public fields, outside consumers probably matter too. The best check is a clean build plus opening the form to confirm that the insurance-group editor still shows and saves its value.